The SetDouble helper in MpvPlayer copies its parameter into a local variable only so it can pass it by reference to mpv. The copy is noise. The helper should read as a one-line expression like its neighbours, and its behaviour and error reporting should stay exactly as they are.

Right now SetDouble declares a local `number`, assigns the incoming `value` to it, and passes `ref number` to Native.mpv_set_property_double. It then hands the result to Check along with the property name. The copy isn't needed. In C# a by-value parameter is already a mutable local, so I can pass `ref value` directly. Any write-back from the native side only touches the method's own copy, just as it touches `number` today. SetFlag can't be folded the same way because it has to convert bool to int first, so I leave it alone.

I'll make SetDouble an expression-bodied member that calls Check with the same arguments and the same name string. It then matches Observe's style. Callers, the native signature and the error text stay unchanged. A test that sets a double property and reads it back through ReadDouble would confirm the value still reaches mpv.